The edge-detection code wraps the detection threshold in an explicit integer conversion every time it binarizes an image, in all four fixed-threshold branches (normal and inverted, for both the pattern-based and the line-edge paths). The wrapper adds noise and implies a type mismatch that probably is not there, which makes the threshold path harder to read and review. I want these calls tidied so the threshold is passed as it is, with binarization results exactly as they are today. The same kind of cleanup is happening in the matching and rotation code.

Today each non-Otsu branch calls BasicProcessing.ConvertToBinary or ConvertToBinaryinv with Convert.ToInt32(detectionRange). The Otsu branches (ConvertToBinaryByOtsu and ConvertToBinaryInvByOtsu) do not take the threshold at all. After binarization the result goes to the edge-pattern detection or to DetectLineEdge with the axis and autoThreshold, and none of that needs to change.

My reading is that detectionRange is probably already an int, so Convert.ToInt32 does nothing except add a call. I will check this before I drop it. If detectionRange were a floating type, Convert.ToInt32 would round it to the nearest even integer on ties. Passing it straight through would then either fail to compile or pick a different overload of the binarize helpers, and that would quietly change the threshold. So I need to confirm the declared type of detectionRange and the parameter types of ConvertToBinary and ConvertToBinaryinv. I am not replacing the conversion with an explicit cast: if the types already match, a cast is as redundant as the call. This fits the other cleanups going on now, such as the (double) casts on integer operands and the Point2f cast on the rotation centre.

Nothing else has to change if the types line up, because the Otsu paths and the downstream detection stay the same. A test should run all four fixed-threshold paths with a threshold near a pixel-value boundary and check that the binary masks and detected edges match what the current code produces.